Form1 keeps a `trat` field that nothing else in the form uses. The track is only built once in the constructor and handed to the control bar. The unused field makes the form's state look bigger than it is, so it should go. Behaviour must stay exactly the same.

Right now Form1's constructor creates a Trat from algoritmy and hlavniVykreslovaciOkno1 and stores it in the private field trat. It then passes that field to the new OvladaciLista. I am also folding the duplicated racer-building code into SeznamZavodniku.vytvorZavodnika. While doing that, it is a good time to tidy this leftover as well. Within the lines I have open, the field is written once and read once, right away. That fits a plain constructor argument better than a member. I should still search the rest of Form1, including its other partial files, for any use of trat before I drop it.

If nothing else uses it, I build the Trat inline in the OvladaciLista call. The order stays the same: the three panels come first, then the Trat, then the control bar, then vlozOvladaciListu. It is a structural change only, so it needs no new test. A quick manual run should check that the control bar still drives the track as it did.